The title list's touch area shifts further left every time the list layout is refreshed. After two refreshes it sits 80 units off instead of 40, so taps miss. The collider should be offset left exactly once per conveyor layout, however often the refresh runs.

In the refresh method, the code optionally resets the conveyor with `Reset( false , false )`, sets `ObjectNum` and calls `ForceUpdate()`. Then, whenever a BoxCollider exists, it does `collider.center -= new Vector3( 40 , 0 , 0 )`. Because the subtraction is relative, every call moves the collider by another 40. The existing comment even states that two calls give -80. So the offset grows with the number of refreshes instead of staying fixed.

I'll add a boolean member that records whether the shift has already been applied. The shift then runs only when that flag is false, and the flag is set right after. When the conveyor reset runs, I clear the flag, on the assumption that the reset lays the collider out afresh. That assumption still needs checking inside `Reset`. If the reset doesn't restore the center, clearing the flag would bring back the drift.

I prefer the flag to assigning an absolute center, because I don't know the collider's base center here. A test should refresh the list twice without a reset and check the center moved by 40 in total, not 80. It should then run a refresh with the reset path and check the offset is still a single 40 from the new layout.